The lobby/network manager in the Photon multiplayer code misbehaves around reconnects and matchmaking. Its event handler stays subscribed after the object is destroyed. Every connection failure stacks another repeating reconnect attempt, and the attempts keep firing even after a room has been joined. When a player leaves, the base "player connected" callback runs instead of the "disconnected" one. When several rooms match the selected mode, bet and private code, a join is issued for every one of them. Each of these should happen cleanly once, so that players land in exactly one room and no stray reconnects follow.

The manager subscribes OnEventRecievedInLobby to PhotonNetwork.OnEventCall in Start, and a comment there says it is never removed. Because the object is marked DontDestroyOnLoad, the leak mostly bites when the object is destroyed anyway, for example as a duplicate or on shutdown. At that point the static event still holds a delegate to a dead MonoBehaviour. I'll add an OnDestroy that unsubscribes the same handler and update the Start comment to match. This mirrors the existing subscription and does not move it.

OnConnectionFail sets reconnect, records disconnectionTime and calls InvokeRepeating("TryReconnecting", 2f, 2f). Nothing clears an earlier schedule, so two failures mean two parallel retry loops. The comment says only an empty room list cancels it, which means a successful OnJoinedRoom leaves retries running in the background. I'll cancel any pending TryReconnecting before scheduling a new one, and also cancel it in OnJoinedRoom, since being in a room is the clearest sign that reconnection succeeded. I'm keeping the existing empty-room-list cancellation. Ideally TryReconnecting would stop itself once connected, but the join callback is the definite point, and cancelling there is cheap and idempotent.

OnPhotonPlayerDisconnected ends by calling base.OnPhotonPlayerConnected. That is a plain copy mistake, and it should forward to base.OnPhotonPlayerDisconnected. Whatever the base class does with these callbacks probably needs a look, but calling the matching base method is correct regardless.

In the room-list loop, every room that matches RoomType, BetAmount and the case-insensitive PrivateTableCode calls PhotonNetwork.JoinRoom and sets joinRoom, so one player can fire several joins. I'll break after the first match. The alternative of checking joinRoom at the top of each iteration does the same thing, but break is more direct and leaves the logging of earlier, non-matching rooms as it is. The comment gets updated to say only the first match is joined.

Tests should cover several things. After two simulated connection failures, only one TryReconnecting schedule is active. After OnJoinedRoom, TryReconnecting no longer fires. A room list with two matching rooms yields exactly one JoinRoom call, targeting the first match. Destroying the object removes the OnEventCall handler, so a raised event no longer reaches it.